The data-access and business code has locals that are assigned but never read: a stray search pattern, captured TryParse results that go unchecked, and unused lists and wrappers. They produce compiler warnings and mislead readers. Clean them out without changing behavior.

The product search builds `searchName` by wrapping the name in asterisks. The comment next to it already says it is never used, because the real LIKE patterns are built later with '%'. In the Id branch, `long.TryParse(name, out code)` stores its bool in `converResult`, and nothing reads that. Further down, in the stock-reduction loop, `skuDetailsList` is created and never touched. The same patterns show up elsewhere: `convert` locals from `int.TryParse` in the sale, sale-return and job-order lookups, an unused `collectionWrapper` in the insurance claim code, and an unused `stockTransfers` list. Each one raises a warning and suggests to a reader that the value matters.

I could act on the TryParse results instead. But the comments there say a failed parse is meant to leave code at 0, and the lookup then runs for 0. So I only drop the assignment and keep the call and its out parameter. The queries, the parsed codes and the serialized payloads should come out unchanged. A regression check should confirm that a non-numeric Id search and an out-of-range order number still behave as before.